Removing an event handler that was never subscribed still lowers the shared reference count on the COM event connection. This happens for the dictionary events (OnAddDictionary and the dictionary changed and changing events) and for the UI helper callback events (set message string, set help, set tooltip, enter modal, leave modal). A stray or duplicate `-=` can therefore drop the IDictionaryViewEvents or ICmnVisualUIHelperCallback connection while other handlers are still attached, and those handlers silently stop receiving events. A remove that takes nothing out should leave the connection and its count alone.

Each of these events has an add accessor that combines the handler and advises, and a remove accessor that always does two things. It runs Delegate.Remove on the backing field, such as pAddDictionaryHandler or pSetHelpHandler. Then it unconditionally calls Unadvise with the matching cookie and reference-count fields. The comment on OnAddDictionary says the connection is dropped only when the shared count falls from 1. So every call to remove decrements the count, whether or not a handler was actually removed.

That is the bug. Delegate.Remove returns the original delegate unchanged when the value is not in its invocation list. This covers removing a handler that was never added, removing the same handler twice, and removing from a null field. In each case the count still goes down. The three dictionary events share one count and the five UI helper events share another, so one spurious removal on any of them can bring the shared count to the point where Unadvise tears down the connection. Handlers on the sibling events are then left without callbacks even though they are still subscribed.

My fix is to capture the field before calling Delegate.Remove and compare the result by reference. I only call Unadvise when the delegate changed. Reference comparison is the right test here. When nothing matches, Delegate.Remove hands back the same instance, and when something is removed it returns a different one, or null when the last handler goes. I considered checking whether the value is non-null, but that still misses unsubscribing a handler that was never added. Searching the invocation list by hand would be more code and would repeat work Delegate.Remove already does. I keep the ordering the comment describes: the delegate is taken out before Unadvise runs.

On edge cases, removing null or removing from an empty field leaves the reference unchanged, so the count is untouched. Removing one of several instances of the same handler changes the list, so the count drops by one. That matches the add side, assuming each add raises the count once; I should confirm in Advise that it increments on every call. This accessor is not thread-safe, since the read, remove and write are not atomic. I am leaving that as it is, because the original accessors had the same exposure and fixing it is a separate change.

The same pattern has to go into all eight remove accessors, each using its own delegate type for the saved local. I am only updating the summary comment on OnAddDictionary to say that only a remove which takes a handler out lowers the count. I should also check whether any other events in the class follow this remove-then-Unadvise shape, because they would have the same defect.

A test should subscribe a handler to one dictionary event and a different handler to a sibling event. It then unsubscribes an unrelated handler from the first event, or the real one twice, and asserts that the connection cookie is still live and the sibling still fires. A second test should confirm that after every real handler is removed the count returns to zero and the connection is released. The same tests should be repeated for the UI helper callback group.